The DSIJ duplication and save code uses explicit casts to reach things it already has. It casts the destination declaration to IPaieTransactable to get its MainManager, and casts the IPaieMainManager to UbiMainManager before opening a UbiTransactionScope. These casts add noise. They also tie the code to one concrete manager class, so any other manager implementation fails at run time. I want these call sites to use the declaration and the manager through their own types, with duplication and saving behaving exactly as now, so the code stays readable and less fragile.

When copying the stoppage and subrogation parts, the duplication code checks whether the origin has a DSIJArret or DSIJSubrogation that the destination lacks. If so, it creates one through `((IPaieTransactable)dsijDestination).MainManager.DeclarationDSIJManager` and links it by `InstanceId`. The duplication entry point and `Sauver` both open `new UbiTransactionScope((UbiMainManager)...)` around their work. The casts exist only because the declaration interface or the scope constructor needs the concrete type. Since other files are getting the same cleanup, the scope constructor probably accepts the manager interface, and IDSIJ probably exposes MainManager directly. I still need to check both before removing the casts. If either is missing, the right fix is to widen the API rather than keep casting at each call site.

The alternative of keeping the casts and adding guards isn't worth it. A cast to UbiMainManager turns any other IPaieMainManager into an InvalidCastException before the transaction even starts. Passing the interface removes that early failure. That changes behavior only for non-Ubi managers, and for those it should be an improvement. I need to check that the transaction scope still behaves the same for the usual manager, which should hold if the constructor just stores or forwards it. One other file has a comment saying the cast requires the injected manager to be a UbiMainManager. That comment will no longer match its code and should be reviewed separately.

Nothing else in this file should change. The null checks, the duplication helpers and the commit flow stay as they are. A test should pin down three things. Duplicating a DSIJ whose origin has an arret and a subrogation still creates both on the destination, linked by `IdDSIJ`. `Sauver` still commits through the scope. A failure inside the scope still rolls everything back.